The word "pelrimex" (and "PelriMex") shows up across the codebase where "IDs" is meant, in comments and in at least one enum name. It makes the docs on property-ID zones, command and dimension ID offsets and similar code hard to read. Replace it everywhere with "IDs" so the comments say what they mean.

In this zone class the comments use "pelrimex" where they mean the numeric property IDs. The summary of IsAnyDataActive says the zone is active once one of its property pelrimex is active. The inline comment says the list covers 432 to 508 inclusive, which is 77 pelrimex. The note on the GussetAngles property at id 435 says toggling angles may change which other pelrimex are active. The word is unclear and does not match anything else in the code, so I am rewording each one to "IDs". The code itself stays the same: the lSpecificProperties432to508 array and the Property attributes are untouched. I am keeping the 432-to-508 range and the count of 77, since both are already correct.

The same wording appears in many other files. These include other zone classes, the GetCompleteCommandID and GetCompleteDimensionID helpers, a COM interface summary, and the DisplayTable and Backstage docs. I am rewording all of them together so nothing is left behind. One case is more than a comment: an enum named PelriMex becomes IDs. Code that references that enum needs a check so it still builds. A search for "pelrimex" in any casing should come back empty afterward, and the build should still pass.